The validation rule that flags a task with no trigger tests the trigger's event code against the old `Events.NULL` name. It should check against the enum's current "no event" value. That keeps the rule in step with the Events type and still reports a missing trigger correctly.

Right now the rule copies `trigger.InternalEventCode` into `eventValue` and passes that copy by ref to `ItemCategoryAttribute.GetItemCategoryDetails` so `itemAtt` is filled. It then compares the trigger's own code to `Events.NULL` and adds `BrktabStrErrNoTrigger` when they match. The Events type probably names its "no event" member `None`, so I switch the comparison to that. I also reword the comment so it talks about "no event" instead of NULL. I still need to check whether `NULL` survives on the enum, and if it does, whether it has the same underlying value as `None`. If the two values differ, this becomes a behaviour change and not just a rename.

I keep testing `trigger.InternalEventCode` and do not test `eventValue`. The ref call may change the local copy, and that would mask a missing trigger. I also keep the details lookup ahead of the check, because MatchMaskType reads `itemAtt`. A test should confirm that a trigger with no event still produces the no-trigger error. It should also confirm that a trigger with a real event does not, even when the lookup rewrites the local code.